Three test classes each carry their own small HTTP server on 127.0.0.1 for faking remote endpoints: the reward tests' world clock, the remote-data file server, and the car catalogue server. They differ in how they pick a port, what they answer, and how they count requests. The catalogue one even guesses ports from a fixed range and retries on collisions. The copies should become one shared loopback server that every suite uses. Each test should keep checking the same behaviour, including forced error statuses and per-path request counts, and the duplicated socket and threading code should go away.

Today RewardTests has a nested ClockServer. It answers every path with one Body and one Status and bumps a volatile int Requests on each hit. RemoteDataTests has its own nested Server. That one maps paths to byte arrays, answers 404 for unknown paths, records each requested path under a lock, and offers Put and Count. CarCatalogueTests has a static Serve that loops over ports starting at 18500 plus a random offset below 2000, catches HttpListenerException to try the next port, and spins up a background Thread. That thread returns the root JSON for /dynamic and the catalogue for anything else, and Serve hands back the raw HttpListener. All three do the same job in three ways.

The RemoteDataTests server is the most general of the three. It serves by path, finds a free port through a TcpListener probe on port 0, and counts per path with locking. So I am lifting it out as a shared public LocalServer rather than building on the clock server or the port-scanning loop. The clock server can do one thing it can't: the reward retry test needs the server to fail. I am adding a volatile Status, default 200, that is answered instead of the file status whenever it is not 200. A body that exists is still written in that case, which the tests don't care about. That keeps Status's meaning from the clock server and needs no separate failure mode.

In RewardTests the clock body becomes a file at "utcnow", Put in the constructor, and worldClockUrl becomes server.Url plus "utcnow". The retry test keeps setting server.Status = 500. With maxRetries 2 it checks Count("utcnow") equals 3. The caching test reads Count before swapping the body, Puts the 17:00 time, runs two seconds, and asserts the count is unchanged. Counting through a locked list also replaces the volatile Requests++, which was never atomic across the listener thread and the test thread. The now-unused Net, Sockets and Tasks usings go.

CarCatalogueTests' Serve creates a LocalServer and points dynamicDataLink at Url plus "dynamic". It Puts the root JSON, whose car_dynamic_data_url is Url plus "cars", and Puts the catalogue at "cars". The using blocks switch their type to LocalServer, which is IDisposable. One behaviour narrows: any path other than /dynamic used to get the catalogue, and now only "cars" does and the rest answer 404. The test already asserts CarsDynamicDataURL ends with "/cars", so that should hold. The System.Net and System.Threading usings become unused here too. RemoteDataTests only swaps its field type and drops the nested class and its usings.

The existing tests are the check. The reward retry test must still see exactly three requests to "utcnow" and fall back to a zero offset with isErrorConnect set. The caching test must see no refetch during Run(2), then ClockTime plus five hours after focus returns. The catalogue tests must load the catalogue and respect the version rule. The remote-data tests must keep their 404 and count behaviour, now with Status left at 200.